The point-in-rectangle hit test in the shared visual element base is called under several names: an opaque short one in the alarm and input code and a different, longer one in the date/time cell hit test. One clear name is wanted everywhere, so hit-testing code reads and can be searched consistently.

The date/time cell hit test builds a cell shape with GetCellBounds and converts it into a ChildSlots rectangle through ShapeToRectangle. It asks Visuelembase whether the point lies in that rectangle and returns 1 on a hit. It then does the same with GetTrailingCellBounds and returns 2. The alarm table, scrollbar and input handlers make the same check on ChildSlots values, but they call it Cl, and they get the event point through Bv. The date/time code calls IsPointInRectangle for what is probably the same check. That leaves several spellings of one operation, and the short ones say nothing about what they do.

I am settling on IsPointInRegion, with GetEventPoint for the event point, and updating every call site instead of keeping aliases, so that only one form remains. Nothing else in the date/time logic changes: the order of the checks, the reuse of rect and the result codes 1 and 2 all stay the same. I still need to look for any other callers of the old names. A test should check that a point inside the cell gives 1, a point inside only the trailing cell gives 2, and that points on the edges get the same answer as before.